The receipt design window cannot actually be built. The dialog class has its storage, helpers and handlers, but nothing assembles the window, so the settings commands for sale, return and on-hold receipt layouts cannot open a working designer.

Opening the window for a receipt type should give the matching title and a full designer. At the top it needs the saved-design picker, a name box and save, default and delete actions. It needs tool buttons for every line type, plus paper width, template reset and test print. The bands, a paper preview and a properties panel fill the rest.

The dialog class already has a good deal in place. It has the lazily created `Depo` property, which builds a `FisDizaynDepo` over the shell's channel only when both the operations and `Kabuk.Kanal` exist. It has the control builders such as `SimgeliDugme`, and it probably has a set of fields and click handlers. What it does not have is a constructor that creates those controls, hooks up the events and hands the tree to the base dialog. Until that exists, nothing can open the designer for any receipt type.

The other back-office dialogs settle the shape for me. `EtiketTasarimcisiDialog`, `EtiketListesiDialog`, `EkstreDialog` and `EvrakTasarimcisiDialog` all take a `Kabuk` and pass a title key and a size to `ArkaOfisDialog`. They put their content in `Govde.Content`. I could set Title and Width by hand in a parameterless constructor, the way the older label dialogs did. But that fights the base class, which now owns the title key and the size. So the constructor takes `Kabuk` and `FisTuru`. A switch on the type picks the title key: "Cmd.Ayar.IadeFisiDizayn" for `FisTuru.Iade`, "Cmd.Ayar.AskiFisiDizayn" for `FisTuru.Aski`, and "Cmd.Ayar.FisDizayn" for everything else. The size is 1240 by 780.

Order matters inside the constructor. The `FisTasarimcisi` model has to be created first. The tool buttons are built from `Enum.GetValues<FisSatirTipi>()`, and each one captures `_m` in a lambda that calls `AracEkle`. `Degisti` also reads the model. Using a single instance means every change, whether from the toolbar, the property grid or a loaded design, ends in `Degisti`.

The layout has a wrap panel strip at the top, docked. It holds two boxed groups. The file group has the design combo, the name box, and save, make-default and delete buttons. The tool group has one button per line type, a paper combo with 58 mm and 80 mm choices, a column note, the template-reset button and the test-print button.

Below the strip is a three-column grid. The left column scrolls the bands panel under an info box that asks the user to pick a design first. The middle column holds a white paper border with a shadow, set inside a sunken-surface background. The right column has the heading and note box, the copy/delete button pair, a delete-selected-line button, a `TbPropertyGrid` and the placeholder palette.

A few edge cases follow from this. No server call should happen during construction, because `Depo` may be null before the window has a channel. So loading is left to `Opened += Acildi`, as the label designer does. The constructor then calls `Degisti()` once, so that buttons and panels start in their "no design open" state instead of all enabled. The hook-ups cover design and paper selection changes, property-grid changes, property-grid focus and the model's change event.

Elsewhere, whatever opens this designer from the settings commands has to pass the shell and the right `FisTuru`. Each such caller still needs checking. The localisation keys used here need checking too, including the tool keys "FisTasarim.Arac.{tip}" for every line type, "FisTasarim.Palet", "FisTasarim.OnceTasarimSec" and "FisTasarim.Kagit". A test should pin down several things. Each `FisTuru` should map to its title key. There should be exactly one tool button per `FisSatirTipi`. The paper combo should offer 58 and 80. Right after construction, before `Opened`, the empty-info box should be visible, and no repository read should have been attempted.